The contextual toolbar identifiers and toolbar format kinds are named inconsistently across the takeoff drawing tools. This area tool uses shouting names like LINEMODE_BUTTON, POLYGONMODE_BUTTON, CONTROL_VISIBLE and CONTROL_CHECKED. Sibling tools use unrelated styles such as ArcGeometryToolLine or PolyLinearTakeoff_LineMode. That makes it hard to tell which button belongs to which tool, or what a format does, and it invites mix-ups. The tools should share one readable naming scheme: tool-prefixed line/arc mode names, a common LineMode request id, and format kinds named for what they do. Behavior must stay exactly the same.

Today this tool handles two contextual toolbar buttons. When LINEMODE_BUTTON changes, it calls SetLineMode(true) on the takeoff instance editor and stores mLastLineMode as true. When POLYGONMODE_BUTTON changes, it does the same with false. UpdateModesProperties sends CONTROL_VISIBLE formats for both buttons. It then sends a CONTROL_CHECKED format for whichever button matches the remembered mode. ADRSetValue only reacts to the LINEMODE identifier. It forwards the value as a CONTROL_CHECKED update on LINEMODE_BUTTON. As its summary says, the value has to be a bool or the cast throws.

The logic is fine; the naming is the problem. POLYGONMODE_BUTTON really selects arc mode, since it turns line mode off. Also, each tool uses its own vocabulary for the same ideas. The polyline backout tool uses ArcGeometryToolLine and ArcGeometryToolArc, and StateSettingUpdate and ContextualToolbarFormat for what look like the same visible and checked formats. The linear takeoff tool uses PolyLinearTakeoff_* names and Enable. The polyline tool uses PolylineToolSegment and PolylineToolBisector. A reader cannot match buttons to tools or format kinds to their effect.

I am moving everything to one scheme. Mode buttons get a tool prefix: AreaLineMode and AreaArcMode here, PolylineBackout* and Linear* in the other tools, plus SingleSegment and MultipleSegment. The incoming request becomes a shared LineMode id. Format kinds become verbs: SetVisible, SetCheck and SetEnable. I am keeping tool prefixes rather than one generic LineModeButton shared by all tools. That way a toolbar update for one tool's line/arc mode button can never be confused with another tool's button. The shared LineMode request id still makes sense, because ADRSetValue maps it onto the tool-specific button. In this tool, the emitted formats should match the old ones one-for-one: visible becomes SetVisible and checked becomes SetCheck. The switch branches and the remembered-mode logic stay as they are. The doc comment on ADRSetValue also needs to refer to LineMode.

Other code has to move with this. The enum definitions for ContextualToolbarControlIdentify and ToolbarFormat.FormatIdentify change. So does every toolbar or UI consumer that switches on these values, and the sibling tools above. I still need to check whether any of these identifiers are persisted or looked up by name, for example in toolbar layout data or settings. A rename would silently break that, even though the compiler catches direct references. I also want to confirm the numeric values of the enum members are unaffected where that matters.

Tests should pin down behavior, not names. Activating the tool should produce SetVisible for AreaLineMode and AreaArcMode, then one SetCheck on the button that matches mLastLineMode. Toggling AreaArcMode and reactivating should check AreaArcMode. ADRSetValue with LineMode and a bool should fire a SetCheck for AreaLineMode. Any other identifier should fire nothing.